When the web host cannot start because its port is already taken, the outcome should be clear: `Startup.Start` returns null and never reports a successful start. Callers can then detect the failure instead of carrying on with a dead host. This needs a test.

The tests use a shared web-host fixture, and no test covers a host that fails to come up. I want one that makes the failure happen on purpose. I open a `TcpListener` on `IPAddress.Loopback` with port 0, so the OS picks a free port and the listener then holds it. I build an `http://127.0.0.1:{port}/index.html` URL from its `LocalEndpoint` and call `Startup.Start` with that URL. The other arguments are the fixture's `host.Framework` and `host.Settings`, `Director.Instance`, and a callback that sets a local flag. The test asserts that the result is null and that the flag stays false, so success is never signalled. The listener stops in a `finally` block so the port is always freed. Whether `Start` already behaves this way still needs a look.

The test needs an `IUserInterface`. The WPF one cannot load under Mono, and the existing `UserInterfaceDouble` is a private class nested inside the fixture. I am moving it out to a public top-level class so this test can use it too. The test probably needs `using SureCheck` for `Startup`.